The Squarespace field constants used by the product migration have confusing names. In the product group, the keys for the variants and images arrays are called VariantsNamed and ImagesNamed, and neither name means anything. In the variant group, Name and Value actually hold the "optionName" and "optionValue" keys. They sit right beside NameField and ValueField, which hold "name" and "value". This makes it easy to pick the wrong key when reading product JSON. I want these constants named after what they represent, with migration and settings behaviour left exactly as it is now.

The product migrator reads Squarespace product JSON through constants in SquarespaceFields. It uses them when it finds products with no variants array, when it emits rows for each variant and image, when it collects source keys for the MapService lookup, and when it parses variant attributes into name/value pairs. The string values are fine: "variants", "images", "optionName" and "optionValue" are the keys the code is meant to read. The trouble is only the identifiers.

On Product, VariantsNamed and ImagesNamed have a "Named" suffix that suggests some other concept, maybe a named variant or a lookup by name. That isn't what they are; they are just the array keys. On Variant the problem is worse. Name holds "optionName" and Value holds "optionValue", while NameField holds "name" and ValueField holds "value". In the attribute parser, StrAny tries NameField and then Name. That reads like the same key tried twice, and it hides the fact that the code falls back from "name" to "optionName". A reader could easily "simplify" this and break the fallback.

I'll rename the product constants to Variants and Images, matching the JSON keys. I'll rename the variant ones to OptionName and OptionValue. I'm leaving NameField and ValueField alone. After the rename they sit clearly apart from the option-prefixed pair. Renaming them too would touch more call sites for little gain. I also won't inline the string literals at the call sites. Having one place for the keys is the reason SquarespaceFields exists.

The values stay exactly the same, so no behaviour changes. The gift-card exclusion in the missing-variants check still compares TypeField against SquarespaceTypes.GiftCardProduct. The variant and image loops still skip entries with an empty id. Key collection still builds ProductVariant keys and image keys the same way. The attribute parser still drops pairs whose name or value is blank or whitespace.

Because these are public constants, every reference has to move at the same time. Inside the migrator, that means the missing-variants check, both loops in row building, both AddRange calls during key prefetch, and the StrAny calls in attribute parsing. Outside it, MigrationSettingsService counts variants with TryGet on the variants key, so that reference must be renamed too. I still need to search the whole solution, tests included, for any other use of VariantsNamed, ImagesNamed, Variant.Name or Variant.Value. Variant.Name and Variant.Value are generic names, so a search may turn up unrelated members, and I'll have to check each hit by hand.

Most of the checking here is done by the compiler, since any missed reference fails the build. It's still worth keeping or adding tests on the values. One test should feed in a product whose variant attributes use only "optionName"/"optionValue" and confirm the pairs come out. Another should confirm that a non-gift-card product without a "variants" array is reported as missing. A third should confirm the settings service counts variants from the "variants" array. Together these lock down that the renamed constants still point at the same JSON keys.